The flag fields on the serial-check state objects are named FirstCheck, SecondCheck, ThirdCheck and so on up to NinthCheck. The names say nothing about what each flag records or which way it points. The same name means different things in ValidationState and ParseContext, and some flags mean "this step failed" while others mean "this step passed". That makes the awaiter code hard to read and easy to get wrong. Each flag should carry a name that states its meaning and its polarity. Behaviour must stay exactly the same.

Two shared frame objects carry the serial-check state: ValidationState in the outer flow and ParseContext in the inner parsing steps. Every awaiter reads or writes one of their boolean fields, and those fields are named only by position. In ValidationState, FirstCheck holds whether the value is empty, SecondCheck holds the result of AwaitMe.Program.IsValid, and ThirdCheck is set once the serial is marked valid. In ParseContext, FirstCheck has a different meaning: it is a length-rejection flag. SecondCheck there is the running validity flag that several "clear valid flag" awaiters reset to false and that ValidResultAwaiter finally returns. The remaining numbered fields each record one rejecting condition, except SixthCheck, which is positive and says the position is still in range.

So the problem is meaning and polarity, not logic. Most of these flags are stored negated: true means the step failed, and the paired result awaiter negates them again. A reader has to open each GetResult to learn which way a flag points. The same ordinal also names unrelated things across the two classes. That is also why the summary comment above InputLengthAwaiter reads oddly when it says SecondCheck holds the final validity.

One option is to flip the negative flags to positive and drop the double negation in the awaiters. I'd rather not. That would change the assignment expressions and the result expressions in many awaiters, and each one is a chance to invert a branch by accident. Renaming alone keeps every expression intact, and names that describe a failure make the existing negations read naturally. The chosen names are WrongLength, WrongGroupCount, WrongGroupLength, ParseFailed, FirstGroupMismatch, SecondGroupMismatch and ThirdGroupMismatch for the rejecting flags. PositionInRange is the one positive step flag, and Valid is the running result. For ValidationState the names are SerialEmpty, SerialValid and Accepted.

Beyond the two classes and the awaiters, a few other things need updating. The caller in the AwaitMe namespace tests `!frame.ThirdCheck` to decide whether to emit the return message, so it becomes Accepted. The ValidationState summary should describe the new fields instead of "three separate checks". The InputLengthAwaiter summary should name Valid. The fields are public, so I still need to search the rest of the project for any other reads, reflection or serialization by field name. Probably there are none, but the compiler will only catch direct references. I'll keep the declaration order in ParseContext as it is, with Position still sitting between the flags, so layout doesn't shift for no reason.

I have to watch the edge cases during the rename. Valid is written both by the clearing awaiters and by FourthGroupMatchAwaiter, which assigns the comparison result directly rather than a negated temporary. Both paths must map to the same field. PositionInRange must keep its positive sense and must not be folded into the "wrong" naming. In ValidationState, Accepted is set only by MarkValidAwaiter, and the caller's negated test has to stay negated. I'll leave the existing comments on the individual steps unchanged, apart from the field names they mention.

A test should pin down that observable behaviour is identical. For a fixed set of representative inputs, including an empty value and a variety of malformed and well-formed strings, the overall result and whether the return message is produced should match what the code gives today. A build without warnings about unused or unassigned fields would also confirm that no flag was orphaned by the rename.